The camera switch in camera_fight is hard to follow. Its flag is called "in fight", yet it is false for the whole fight once the fight view is up. The second case, where the walking camera and the fight view are both active, is an unnamed inline condition. Please make the start and end transitions read clearly, with no change in behaviour.

Right now the method computes in_fight as "Combat" being non-zero while fight is inactive. It returns early unless either in_fight holds or cam1 and fight are both active. The name does not match what it means. It is true only at the moment a fight starts, before fight is switched on. Once the fight view is shown, it is false even though the player is still fighting. The other exit from the early return is the result-screen end, when something has turned cam1 back on while fight is still active. That case is written inline, so a reader has to work out that it means "tear the fight view down". The SetActive calls then hang off the misleading flag.

I want two named booleans, begins and ends, both with exactly the same expressions as today. The guard becomes "neither begins nor ends". The snapshot of counts and experience stays under begins. All the SetActive calls take begins, so in the ends case they switch music, cam2, fight, fight_gag_screen, Lancer_EXP and Eclaboussure_EXP off, and cam1 and book on, as they do now. I am not restructuring this into separate methods. Keeping one shared block of SetActive calls keeps the two transitions symmetric. A test should check that starting a fight, and then ending it through the result screen, toggles the same objects as before.